The player test checks mouse look only on the root and the MouseLook component. It does not check that the player model's spine follows the pitch, or that the walk, weapon and die animations sit on their separate layers. A break in either would pass unnoticed. The test should catch both.

The mouse-look test sends Mouse X and Mouse Y input. It then asserts the root's yaw of 50 and a MouseLook rotationY of 60 on RotationController, then the health HUD. Nothing checks the visible model. In the scene setup, the bone-mover's camera1st is bound to the head transform. So the spine pitch probably reads the head rather than the pitched RotationController, and the body never bends with the view. I am repointing camera1st to RotationController in the scene builder. This test should pin the result: the Spine1 bone under ControllerPlayer should end with a local Z euler of 60, to a precision of 1 decimal place, since the bone is driven from a float rotation.

The scene builder's comment says legs go on layer 1, "<weapon>_<state>" clips on layer 2, and full-body clips on layer 3. I will assert one clip from each group, namely walk, Pistol_shoot and die, mapping them to their layers with a Linq Select, which needs a using. Checking the layers here keeps a later reshuffle of the clip groups from silently breaking the blend of upper and lower body.